The test that builds a small step sequence has a private helper that makes enabled steps with given tags, numbers them, re-sequences through the main window and hands them back. Another test fixture, which needs a waiting step and a sending step, does not use it. Instead it edits step 1 in place, duplicates it, and hand-resets the copy's trigger and tag fields. That fixture is harder to read and depends on what duplication copies. Any test should be able to build a fresh, listed sequence of enabled steps the same simple way.

In this test class, steps(params string[] tags) clears Document.thedoc.steps. For each tag it adds an enabled Script with its stepnum set to the current count plus one, then clicks "reseqbtn" on the form f and returns the steps as an array. It is private to this class. The other fixture builds its two steps by another route. It takes getStep(1), sets an external trigger of type 5 waiting for "go", and calls dupStep(1). Then it edits step 2: it renames the tag to "Send", turns trig_ext off and trig_always back on, and sets up an execute action. The resetting is needed only because the copy inherits step 1's trigger.

The helper needs only the form and the document, so it fits in the shared ui test class beside click and menu. I'll make it public static and take the MainForm as an explicit argument, since the helper inside this class reaches the field f. Inside ui it can call click directly. I would rather move it than copy it, or add a second builder based on dupStep. A single definition keeps the way tests make steps consistent. Building fresh steps also avoids guessing which fields a duplicate carries over.

Every call site in this class switches to ui.steps(f, ...) with the same tags, and the private copy goes away. The other fixture becomes ui.steps(f, "Start", "Send"). It then sets the external trigger on s[0] and the execute action on s[1]. The second step no longer needs trig_always reset. A fresh Script probably has trig_always on by default, and the tests here already set trig_always = false where they need it off, but I should check the constructor. The fixture also used to keep whatever tag step 1 had. It now gets "Start" explicitly, which should not matter since nothing there jumps by tag.

No behaviour changes for the code under test, so the existing tests are the check. The run, debugger, compile and stop tests should still pass unchanged. So should the fixture's test that step 1 waits for "go" before step 2 sends "sent" to the client. If that one breaks, a default on a new Script differs from what dupStep left behind.